In the rendering code, the Japanese comment on TextureID says that 0 means "no material" (材質なし). That is wrong: the material colour, diffuse and specular are still applied, and only the texture is left off. The comment should say what the code really does, so readers don't misread how materials and textures relate.

The code first sets the diffuse colour: LayerColor, or Diffuse when LayerColor is default. It then sets the specular material on both faces. Only after that does it check TextureID > 0 and enable Texture2D. So a TextureID of 0 does not mean "no material". The material is still there, and only the texture is skipped. The comment says 材質なし, which mixes up 材質 (material) with テクスチャ (texture). Someone reading it could think the lighting colour is dropped when the ID is zero.

I'll change the wording to テクスチャなし. I'll also say plainly that a non-zero ID makes the texture repeat every 0.3 m, with S along Z and T along X+Y. I'm keeping the parts the original wording already had. This is only a comment, so nothing changes in behaviour, no other code needs touching, and there is nothing new to test.